The storage code (namespace Lagerung) is partway through a cleanup of how table definitions refer to the column description type. The LagerZelle, LagerVorfall and LagerSchaedling lists, and BuchungsZuordnungen, now name it by its short name. The LagerNutzung list still writes the `Datenbank`-qualified form everywhere. That reference probably no longer resolves or no longer matches the rest of the code. The LagerNutzung table definition should use the same short form as its siblings. Its column set, keys and meaning must stay exactly as they are, so loading and saving storage usage records keeps working.

The constructor of the LagerNutzung list sets `_datenArt` to `UUIDArt.LagerNutzung`. It then builds a `Datenbank.Tabelle` named "LagerNutzung" from a dictionary of column descriptions, each one created with `New Datenbank.Spalte(...)`. Apart from Id and geloescht, the keys carry the names of the LagerNutzung properties. LagerZelle carries the `"Id"` reference argument, and the final `False` is passed to the table. Sibling definitions in the same namespace use the bare `Spalte` for both the dictionary value type and each constructor call. One of them also now inherits the bare `DatenMaster`. So the column type is probably expected to be reached without the `Datenbank` prefix now, and this file is the one left behind.

I only swap the type name, in the dictionary's generic argument and in every column construction. `Datenbank.Tabelle` and `Datenbank.DatenArt` stay qualified, as they do in the sibling files. I could add a file-level import or an alias to paper over the difference. That would make this file look unlike its neighbours, and it would not fit whatever made the short name the intended one. I also keep every key, data type, UUIDArt argument, reference argument and the trailing flag exactly as they are. Changing schema content here would mix a behaviour change into a naming cleanup.

I still need to check that `Spalte` resolves unambiguously inside `Lagerung` in this file. If a project-wide import is how the siblings get it, this file benefits the same way. If another type named `Spalte` is visible here, the compiler may pick the wrong one or report an ambiguity. A test should show two things: that the project builds, and that the LagerNutzung table still reports the same column keys and types as before. That includes the `"Id"` reference on LagerZelle and `VARCHAR(50)` on Detail.